Solution, Project and Task each duplicate the same logic: store the id and owning user, look up the row's name scoped to that user, and expose Id and Name. Unify this so the three classes behave the same and a fix in one place applies to all of them.

Today Solution keeps private id and userId fields and fills Name with a hand-written SELECT on sln_Name filtered by sln_Id and sln_UserId. Project and Task repeat the pattern with their own table prefixes. Solution also differs from the other two by exposing no public Id at all. Every difference is just a table name and a column prefix, so a shared abstract base class taking (table, prefix, id, userId) can build the query once, hold a protected userId, and expose Id and Name. I prefer a base class to a static helper because Id, Name and the user scope are state that each entity really shares.

Solution then derives from it. AssignProject switches to the inherited Id and keeps using the inherited userId. Task's parameterless constructor needs a base call, probably with id 0 and Guid.Empty, so it now runs a lookup that likely returns no row, and Name ends up as an empty string. Tests should confirm that names still show up on the solutions and projects pages and that one user cannot see another user's records.